The workflow activities build providers and read access roles inconsistently with the rest of LIAM. NTFS and Exchange configurations do not map to the provider-type names the shared library uses. The numeric role codes 100, 110 and 270 also turn into the wrong roles: AD member and owner are swapped, and 270 gives Exchange send-on-behalf instead of shared-mailbox owner. Workflows then fail or grant the wrong groups.

The provider factory switches on ProviderData.ProviderType. It has cases for eLiamProviderTypes.LocalFolder and ExchangeOnline, while the library's own factory uses MsTeams, Ntfs and ActiveDirectory. The comment in the switch notes that an unmatched type yields null, and createProvider hands that null back to its caller. So I use Ntfs and Exchange here. An NTFS configuration then gets a cLiamProviderNtfs, and an Exchange one gets a cLiamProviderExchange that reports its own logon outcome instead of silently becoming nothing. I am only renaming cases, not adding a fallback default. A null for truly unknown types is still the caller's signal.

The second problem is the switch that turns a numeric code into AccessRole and Scope. Code 100 currently yields ADOwner and 110 yields ADMember, both DomainLocal. Code 270 yields ExchangeSMBSendOnBehalf, Universal. I swap 100 and 110 so that 100 is ADMember and 110 is ADOwner, and I make 270 ExchangeSMBOwner. The scopes stay as they are. The neighbouring codes I haven't touched probably deserve another look against the library's table.

The tests should run the activities through WorkflowInvoker on the example data. For NTFS, the provider should be cached under both the config ID and the object ID, with the right root path and naming conventions. For the AD, Teams and Exchange configurations, the tests should pin the exact error codes and messages each one returns and check that none of them is cached.